When a sheet uses fit-to-pages printing, the renderer searches for a scale and then sets it, but state that depends on the scale is not refreshed. Page-count checks during the search, and the final rendering, can therefore use stale values and produce wrong pagination.

Inside the fit-to-page loop, I assign Confidential = scale / 100.0 and immediately call BogusReturn to count horizontal and vertical pages. That count is compared against AlphaBlending.PrintNumberOfHorizontalPages and PrintNumberOfVerticalPages, with a zero meaning "no limit". After the loop, scale is clamped to the range 10 to 400 and Confidential is assigned again. Nothing in between recomputes whatever FetchOptions derives, so each iteration is probably measured with values from an earlier scale. After clamping, rendering may also start from values left over from the last tried scale rather than the clamped one.

I don't want to move the work into a setter on Confidential, because other code may assign it without wanting that side effect. So I call FetchOptions right after each assignment: once inside the loop before BogusReturn, and once after the final clamp. I still need to check that FetchOptions is cheap and idempotent enough to call on every iteration. A test should pin down that a sheet set to fit N by M pages really renders to at most those counts. It should also cover the clamped extremes, scales below 10 and above 400, and confirm they produce consistent output.